The gumball misbehaves when nothing useful is selected. Activating gumball manipulation with an empty selection can divide by zero when it averages the selection center, and then it indexes into the empty list to trigger a redraw. Setting up the gumball plane likewise averages every object's selection center, including objects that report no center, and it trusts a locked plane even when that plane was never set. The result is a gumball placed at NaN or garbage coordinates, or a crash. The gumball should simply not activate for an empty selection, and it should be placed only from real selection centers.

In ActivateGumballManipulation the guard checks only show, the mode and a non-null _gumball. It then averages into center, divides by count with no check, and finally calls selected[0].Document.Views.Redraw(). The comment there says the caller only passes a non-empty selection, but nothing enforces that. I'll reject an empty selection in the guard itself, so the redraw index cannot fail, and update the comment to point at that guard. Even with a non-empty list, count may stay zero depending on how the loop counts, so I'll guard the division as well.

The setup path further down averages every GetSelectionCenter() and divides by alsatiaSurfaceObjects.Count. An object with nothing selected probably returns Point3d.Unset, and adding that to the sum corrupts the center. I'll sum only the centers that are not Unset, count them, and divide only when the count is positive. When the count is zero the center stays at the origin, which is at least a finite plane. That path also uses _gumballPlane whenever LockPlane is set, even if no plane was ever stored. Falling back to computing the plane when _gumballPlane.IsValid is false keeps the locked behaviour whenever a real plane exists.

The later block around the Aggregate has the same flaw. It sums unfiltered centers and divides by surfaceObjects.Count. I'll select the centers, drop Unset, aggregate what remains, and divide by the filtered count only when it is nonzero. I prefer filtering to bailing out early, because a mix of selected and unselected objects should still center the gumball on the real selection.

Tests should cover several cases. Activation with an empty list must do nothing and must not throw. A set of objects where some report Unset must center on the valid ones only. All-Unset input must give a finite plane at the origin. With LockPlane on and an invalid stored plane, the plane must come from the selection.